In the connection editor, if I choose Add and then click an existing connection in the tree, the editor stays in add mode. Saving my edits then inserts a new connection instead of updating the one I clicked. Clicking a node should always mean "edit this connection". Also, after a delete the editor stays enabled even though no record is loaded.

The isAddMode flag is set by the Add menu item, and its comment says it is cleared only after a successful insert. treeView1_NodeMouseClick sets currentConnectID from the node's Name and loads the connection through GetConnectInfo, but it never touches isAddMode. So after Add and then a click, Save still follows the insert path. The fix is to clear isAddMode in the click handler. The other option is to have Save work out the mode from currentConnectID, but that would spread the decision across two places. A click on the root node, whose Name is "", also ends add mode. That seems acceptable, because the user has left the new-record form. The field comment needs to be updated to match.

In the delete path, currentEditModel is set to null and ReSetEditoArea clears the fields, but the editor stays usable. Calling SetEditoArea(false) disables it until a node or Add is chosen. A test should choose Add, click the existing site node, rename it, and save. It should expect the success message and a single stored connection that carries the new name.